Our UI tests "click" buttons in several different ways. The auto-build tests have their own press helper that goes through the automation peer. The shared Ui.Click helper calls Button's non-public OnClick through reflection. The add-card tests just execute the bound command directly. The collection and army tests raise a bare Click routed event. Some of these skip the command, and some run it even when the button is disabled, so a test can pass on something a user could never click. I want every test to press buttons one single, realistic way, so their results reflect what users actually experience.

Right now each test class carries its own helper. AutoBuildTests has a private Press that runs the dispatcher jobs, gets the button's automation peer as an IInvokeProvider and calls Invoke. AddCardTests has Run, which calls button.Command!.Execute(null) and ignores both the Click event and IsEnabled. CollectionTests and ArmyTests raise Button.ClickEvent directly, which never touches the command. The shared Ui.Click uses reflection to call Button's non-public OnClick. That depends on a non-public member name and does not match how a real user interaction reaches the button.

The automation-peer path that AutoBuildTests already uses is the right model. The peer invokes the button the way an assistive or real click would: the Click event fires, then the bound command runs, and only if the button is enabled. So I'll move that behaviour into Ui.Click. It should pump the dispatcher before and after, so pending layout and bindings settle and any follow-up work completes. Then I'll delete the per-class helpers and have every call site use Ui.Click(Ui.Button(...)) or Ui.Click(someButton). In AutoBuildTests the call becomes Ui.Click(Ui.Button(main, "BtnAutoBuild")) and the same pattern covers the Add, Generate Army, BtnRemoveExclude and Send to Army Builder presses. AddCardTests also had a Text helper for dialog contents, so I'll add a shared Ui.Texts that joins the visible TextBlock texts of a visual tree.

One edge case: tests that leaned on Run executing a command behind a disabled button, or on a raw ClickEvent, may now behave differently. That is the point, but every converted test needs a rerun. Ui.Texts also only returns visible TextBlocks, unlike the old Text helper. The Assert.Contains checks on message dialogs should still hold, but it's worth confirming. The dialog-answering code in ArmyTests goes through Ui.Click too, and the extra RunJobs may change timing around the async waits there. That probably needs a look.

Once this is in, the existing scenario tests should pin the behaviour down. The auto-build flow should still show the failure text after excluding Airborne Elite, generate the 220-point preview after the exclusion is removed, and send two cards to the army. If some dialog or filter button stops responding under the stricter click, that exposes a real enablement problem.